The main window's File menu has only Close. The forms for making a new clock, saving a clock, opening a saved clock and deleting one already exist, but a user of the main window has no way to reach them. I want File to offer New Clock, Open Clock, Save Clock and Delete Clock, in that order, with Close last. Each entry should open the matching dialog against the current clock, and each should be translated like the rest of the menu. Without this, users can build a clock but cannot keep it, reopen it or start over cleanly.

Right now the designer code for the main form builds a CustomMenuStrip holding one File item, and that item has a single child, closeToolStripMenuItem. The grid, its columns and the other controls don't depend on the menu at all. So the saved-clock features exist but have no entry point from this form. The frmSaveClock and frmOpenClock dialogs are there, and they take a reference to the main form through their main member. Nothing wires them to the menu.

My plan is four new ToolStripMenuItem fields: newClockToolStripMenuItem, openClockToolStripMenuItem, saveClockToolStripMenuItem and deleteClockToolStripMenuItem. I create them in InitializeComponent next to the existing items and put them into File's DropDownItems ahead of Close, so Close stays last. Each one gets a Name, a default English Text and a Click handler. The handlers go in a separate partial class file for frmMain, not in the designer file. Each handler is one line. New builds frmSaveClock(true), Save builds frmSaveClock(false), Open builds frmOpenClock(false) and Delete builds frmOpenClock(true). Every handler sets main = this and shows the dialog modally. I'm reusing the two dialogs with a boolean instead of adding two more forms, because the existing forms already cover that split between new and save, and between open and delete.

The designer Text values only matter until localization runs. The form's language setup already sets fileToolStripMenuItem and closeToolStripMenuItem from languageLocal. The four new items need the same treatment, so each res_ resource file needs matching keys. I still need to check every language file for those keys. If a key is missing, GetString probably returns null and the menu entry would show up blank.

Wiring the dialogs into real use exposes a rough edge in the save dialog. When "save over" is ticked and comboBox1 has no selection, the code would overwrite using a null SelectedValue. I'll only take the overwrite path when SelectedValue is non-null. Ticking the box should also copy comboBox1.Text into txtName, so the name shows up right away. Unticking still clears txtName, as it does now. The saved-clock list binds to a small ID/Name class, which needs public properties for data binding to work.

Tests should drive frmSaveClock and frmOpenClock directly against a populated frmMain. They should check four things. New Clock clears what the user ticked and resets the rest: segments and comments empty, texts null, default image, ring style and colours back to defaults, and the window title restored. Saving twice assigns consecutive IDs. Saving over keeps the ID. Open copies each Saved table back into its current table, and Delete removes the row from every one of them. Font names should be compared as the system resolves them, so the tests don't fail on machines where font substitution differs.